In the customers form's delete-selected handler, the local variable that holds a selected row's customer ID is named strConfirm. The name suggests a confirmation message, which misleads readers of the delete logic. It should be renamed to say what it holds, with no change in behaviour.

The handler walks every cell in mCustomersTable.SelectedCells and skips cells whose OwningRow.Index is -1. For each remaining cell it reads the value in the mCustomerIdColumn column of that cell's row and converts it with ToString. It then parses that text with Int32.Parse into the toDelete set and adds the owning row to rowsToDelete. The string only carries the customer ID between those two steps, yet it is called strConfirm, which points readers toward a confirmation prompt. I'll rename it customerIdStr, keeping it declared before the loop and assigned inside it. The HashSet handling of duplicates, the -1 skip and the parse are left as they are. This matches other naming cleanups in the project, such as salesan becoming salesman and AgeBuffer becoming valueBuffer.

Because it is a pure rename, the only risk is a missed reference. The variable is local to this method, so compiling should catch that. Any test would just confirm that deleting several selected cells from one row still removes that customer once.